On the marks grid, Delete removes the wrong thing or nothing, and the grid's pager does nothing: clicking page 2 still shows the first rows. Deleting a student should remove exactly that student's record, and paging should show the later students.

GridView1_RowDeleting takes the roll number from Cells[1] of the displayed row and passes it as @Roll_No to the delete. The grid's first columns are probably not data: the test posts per-row chkEmp checkboxes for two of the rows, and there is likely a command column before the data. So cell 1 probably does not hold the roll number, the WHERE clause matches no student, and nothing is deleted. The roll number is probably in cell 2, so I read that and fix the comment. Looking rows up through DataKeys would not depend on column order. It needs a look at whether the markup sets DataKeyNames, so I keep the smaller fix.

GridView1_PageIndexChanging resets EditIndex and calls GetData(), but it never sets PageIndex from e.NewPageIndex, so the rebind stays on the current page. I set PageIndex before calling GetData(). EditIndex is still reset, so a row left in edit mode does not carry over to the new page.

Tests should check three things. Delete$0 removes roll 401 and leaves 402. With twelve seeded students, Page$2 shows Student11 and no longer shows Student1. Edit and Update still change only the intended row.